The query form does not work in its current state. Whenever it needs the object definition behind a query, it asks the application object directly. It does this when locking the query type, when loading, when saving, when choosing a new object, and when filling the sort and group lists. Those calls need to go through the shared query-definition lookup instead.

The form also has nothing that puts a loaded query back on screen. That means the file, object, type and Sonstiges options are never filled in, and the user can't see or edit what was saved. Both gaps need closing.

Right now FormularAbfrage reaches the query's definition in five places: the constructor setting actFesteDefinition, the load path, the save path, the new-object path, and updateSortGrp. Each does it by calling getAbfrageDef on actApplikationUI.actApplikation. There is also no single routine that takes actAbfrage and writes it into the controls, even though the form plainly relies on one. getAbfrage reads the Sonstiges fields back, and something has to set them first.

For the lookup, I switch every call site to getAbfrageDef(applikation, abfrage), passing the application as the first argument. Other classes are being moved off member-style helpers and onto shared functions and typed constants in the same way, so this probably matches where the lookup now lives. I still need to confirm that the shared function resolves from this form and returns the same ClassObjektDefinition the member did. I won't add a wrapper member back onto the application. All five sites become identical, so the arguments are the only thing to check.

The missing display routine goes right after the existing routine that ends in a Catch with showError, and it follows the same Try/Catch pattern. It first calls showDatei. If actAbfrage is Nothing, it only clears txtObjekt. Otherwise it fetches the definition and puts actBezeichnung into txtObjekt. It then sets comboBoxTyp.SelectedIndex to actTyp - 1. That assignment raises SelectionChanged, which would otherwise save and redraw partway through, so I wrap it in ignoreMessage = True / False. After that comes updateSortGrp. It runs before the group and sort combos are set, because it rebuilds their source from the definition's default properties. It skips the rebuild when the object ID hasn't changed.

The sort string has the form "Haupt[ DESC][,Unter[ DESC]]", which is how getAbfrage writes it. I append a comma before splitting, so the second element always exists, even for a single main sort or an empty value; nzStr already covers Nothing. For each part, a trailing " DESC" (Right, 5 characters) sets the matching checkbox. The field name with " DESC" removed goes through findSelEigenschaft, which returns "" when the property isn't found, so stale names just leave the combo unselected.

The remaining fields are assigned straight across. Statistics and sum fields go through nzStr. The statistics sort order goes through CStr(CInt(...)) to match the combo's value format. Then come the three checkboxes, the remarks text and initBenutzerAuswahl. Whether actAbfrage is set or not, the routine finishes with createFormular and enableMenue, so both user controls and the menu reflect the current state even when nothing is loaded. If the definition lookup returns Nothing here, dereferencing it throws, and the Catch reports it through showError. It doesn't stop silently like the load path does.

A test should check a round trip: write a query through getAbfrage, show it, and read it back. The cases are sort strings "A DESC,B", "A" and empty; a type index equal to actTyp - 1; and a sort field that no longer exists, which should leave the combo unselected. It should also confirm that setting the type while the form is displaying doesn't trigger a save. Finally, the case where actAbfrage is Nothing should still rebuild the controls and menu without error.